The scene-actor parameter classes for groups B and C pass their parameter type to Initialize as bare numbers cast to ParameterType: 1 for the on/off and group selectors, 4 for the byte, percent and word values, 6 for the temperatures. Other scene files name the type for the same kind of setting in different ways. Nobody reading the code can tell which kind a number stands for, and a renumbering of the enum would silently misassign them. Each class should state its type by its named ParameterType member, using the same names as the other scene files.

Each nested class in this file builds itself in its private constructor. It sets ParentParameter and calls Initialize with the offset, an address attribute of 0, the size, the upper limit, a bit argument, a default, the parameter type, its variable, a flag, a numeric id and two text keys. The parameter type is always written as a numeric cast. Par_AktorC_Szene1, Par_Wert_Szene1_AktorC_Schalten and Par_Wert_Szene1_AktorC_Jalousie use (ParameterType)1. The percent, 0 to 255 and 2-byte unsigned values for groups B and C use (ParameterType)4. The relative and absolute temperatures use (ParameterType)6.

The trouble is readability and consistency, not behaviour. A reader who sees "4" has to look up the enum to learn what kind of setting it is, and nothing ties the number to a meaning. The other scene files describe the same settings with different names. One uses ParameterType.Variable for the byte values and Value_s16 for the relative temperature. Another uses SIGNED for the scene 5 byte values. A fourth still uses bare casts. The same kind of setting therefore shows up under up to three spellings depending on the scene. These files are being aligned on ENUM for selectors, switch and blind, V_CONST for plain numeric values, and DPT for the temperatures, and this file should match.

I will replace the casts with the named members: (ParameterType)1 becomes ENUM, 4 becomes V_CONST and 6 becomes DPT. I could keep the numbers and add comments, but comments drift, and the cast still compiles to whatever member holds that number after any reordering. A named member lets the compiler bind the call to the intended meaning. That is why I prefer it to local constants, which would only add another layer to keep in sync. I assume ENUM, V_CONST and DPT currently have the values 1, 4 and 6, so the generated objects stay the same. I still need to confirm this against the enum declaration, because if any of them differs, this becomes a behaviour change and not a rename.

Every other argument stays exactly as it is. The sharing of storage depends on it. Offset 134 with size 1 holds both group B byte settings. Offset 133 with size 2 holds the group B word and both temperatures. Offset 136 holds the four group C byte settings, and offset 135 holds the group C word and relative temperature. Only the data-type selectors in Exists keep these overlapping settings apart. The group C switch at offset 130, with its 4 and 2 arguments, picks out its own bit, and the absolute temperature keeps its default of 20. Touching any of these while editing the type argument could make settings overwrite each other.

The comments inside the constructors mostly explain offsets and selectors, which do not change. The TempRel comment says it "Uses type 6". That stays true only if DPT is 6, so I will reread that sentence once I have checked the enum. I also need a look at the group C TempAbs class and the remaining scenes further down the file, so that no bare cast is left behind. The other scene files need a look as well, since the same cleanup covers them.

A test should create each class through its Create factory and check the resulting parameter type. It should expect ENUM for the group selector, switch and blind, V_CONST for the percent, 0 to 255 and 2-byte unsigned values, and DPT for both temperatures. It should also check that offset, size, limit, default and numeric id are unchanged, so a future edit cannot shift the shared offsets without being noticed.